The unlock-all test helper still falls back to enum names that no longer match the game's current types: it uses CurrentProgress for the profile, SwordCoin for the weapon and Starting for the room. A null options argument should produce the same defaults as a freshly created options object: keep the current save, equip the Thief's Dagger and make the Mossy Antechamber active. This keeps the helper compiling and consistent with the rest of the codebase.

UnlockAllFromCurrentOptions first makes sure a profile exists through EnsureCurrentPlayerData, then builds a fresh options object and passes it to Apply. Each field is copied from the argument when one is given and falls back to a literal when it is null. Three of those literals name enum members the project is moving away from: TestEnvironmentProfile.CurrentProgress, WeaponType.SwordCoin and DungeonRoomType.Starting. The options class now defaults to ThiefsDagger and MossyAntechamber, and the profile value for keeping progress is probably CurrentSave. The null fallbacks have to match those. Otherwise this path would disagree with a default-constructed TestEnvironmentOptions, or fail to build once the old names are gone.

I could reduce the null case to a plain new TestEnvironmentOptions(). That works for the initialized fields, but profile has no initializer in the class, so it would come out as the enum's default value, which may not be CurrentSave. So I am keeping the explicit per-field ternaries and only renaming the literals. The comments need updating too, since they name the old profile, weapon and room. Other call sites that use the old names still need checking. A test should call the method with null and assert that the equipped weapon is ThiefsDagger, the active room is MossyAntechamber and existing progress is kept. It should also check that a non-null argument passes its own values through unchanged.